The options screen still refers to the file-copy transfer choice by its old name, TransferMethod.File. The TransferMethod enumeration now names that choice Local, and other code across the solution is moving to the new member names, so the options screen no longer matches. The project needs to build again, and the "file" radio button should still select, save and show the local-copy transfer exactly as it does today.

In the options form, TransferMethod.File appears in three places. The load code sets rbTransferFile.Checked from it, SetTransferUI switches on it to show pnlTransferFile and hide pnlMQ and pnlTransferFTP, and the radio-button change handler writes it back to Options.Instance.TransferMethod. Other code now uses TransferMethod.Local for the same choice, and the Queue and FTP members keep the names this form already uses, so File is the only reference here that is out of date. I only need to rename it in all three places. I'm not adding an alias or a fallback, because a leftover old name should fail to compile rather than pass without notice.

One thing still needs checking. If saved option files store the method by name and not by number, settings saved with "File" might not load under the new name, so I want to look at how options are serialised. I also want to search the rest of the solution for File, Ftp and QUEUE. A test should confirm that choosing rbTransferFile stores Local and shows only the file panel.